Bill files for upload can be decrypted with the crypt helper, but there is no way to encrypt them from managed code. Callers need a matching string-based encryption call, so they can prepare encrypted bill data without going to the native library directly.

Right now CryptTool offers only Decrypt. It takes a string, a key and a ref string for the output, and returns the native result code. Its class summary promises a result limited to the 1 MiB buffer. PiatsInterface already exposes an Encrypt entry point that takes input bytes, key bytes, an output buffer and a ref count. So the missing part is a thin managed wrapper, not new native work. I'll make it match Decrypt's signature and conventions so callers can use the two symmetrically.

The wrapper encodes the input and key as UTF-8 and allocates a 1024*1024 byte buffer. It passes iCount by ref, trims the buffer with SubByte to iCount, and decodes the result back as UTF-8. It returns the native code unchanged, leaving callers to judge success, as with Decrypt.

The size limit is the main edge case. Output longer than the buffer is not handled here. I also still need to check whether the native encrypted output is really valid UTF-8 text, probably base64 or similar, since decoding raw ciphertext bytes would corrupt it. A useful test is an encrypt-then-decrypt round trip with the same key, including non-ASCII input, checking that the original text comes back and both calls return the success code. The summary comment should now mention encryption too.